The project lookup methods carry opaque names such as vmethod_10 and vmethod_12, so callers like the profile renderer's conduit/node scan are hard to read and review. Give them names that say what they look up, keeping behaviour identical everywhere.

The profile renderer walks the selected indices, resolving each conduit name through project.vmethod_12 and each node name through project.vmethod_10, and breaks out when either returns null, which leaves i short of Indices.Count and triggers the reset further down. Nothing in that flow is wrong; the problem is only that a reader can't tell from vmethod_10 that it searches every node list by name, or from vmethod_12 that it does the same for links. I'm renaming them to FindNodeInAnyList and FindLinkInAnyList, and the typed variants to LookupNode and FindLinkInList, instead of wrapping them in helpers, so there is one name per method.

Because these are project methods, every call site has to move together. That includes AttributeNode, VariableBinding, FormMain and MapControl, and probably other callers that I still need to search for, plus any overrides in derived project classes. The null checks and break paths stay exactly as they are. A test should pin down that a missing link or node still stops the scan early and resets the profile.